The eyeball and weasel tests each carry their own copy of the same five-line check: after the enemy hurts the player, it stays where it landed for a set pause and then starts moving again. Only the wait times differ, and they are written as the pause minus a margin, so the actual pause is hidden. I want each test to state the pause directly and share one check.

Right now each test records the enemy's position right after UntilHurt, waits a little under the pause (1.4 seconds for the eyeball, 1.9 for the weasel), asserts the position hasn't changed, waits 0.2 more, then asserts it has. So the real pauses, 1.5 and 2 seconds, only show up if you add the margin back in your head, and any fix to the check has to be made in two places. I'll pull it into a static helper on EnemyTests. It takes the enemy Component and the pause in seconds, waits seconds minus 0.1, then 0.2, and uses the existing At helper for positions.

Each call site then passes 1.5f and 2. Computing seconds - .1f in float arithmetic is close enough for Play.Wait, so the margins should come out the same: 0.1 before the pause ends and 0.1 after. The behaviour being pinned down doesn't change: the enemy is still when checked just before the pause ends and has moved just after. I'll add a short comment on the helper saying what it checks, since the name alone doesn't make the timing window obvious. Other tests in the file that do the same thing could use the helper later, but I'm only changing these two.